The licensing validator cannot be used the way the older add-ons and their dashboards use it: they create it directly from a product name and signed parameters, but the class is abstract and needs the full hosting setup. The validation state is shared across all products, so one product's result shows up in another's. On Mono, licence files whose product prefix differs in case are not found. A Courier validator throws, and an unreadable licence file crashes instead of counting as corrupted. I want a validator that works standalone, per product, and behaves the same on every runtime.

Right now `Validator` is abstract, and its only public way in is the full constructor that takes a product enum, parameters, a hosting environment, an HTTP context accessor, a physical file system, options and a logger. The add-ons call it with just a product name and their signed parameters, so I will add a public constructor of that shape. It parses the name case-insensitively into `LicensedProduct` and hands off to the existing constructor with the System.Web hosting environment and context accessor, no physical file system, settings whose `Directory` is "~/bin" (where the dashboards save licences), and a null logger. The class also has to stop being abstract. The `Umbraco.Extensions` import looks unused afterwards, so it can go.

`ValidationState` is a static property, so any validator that records a result overwrites it for every other product in the process. I am making it an instance property. Where that state is recorded, the authorized-trial result is not among the recorded values today, so I will add it alongside the corrupted, trial and cloud-misuse results. The path lookup throws `NotSupportedException` for `UmbracoCourier`. Courier has no configured path setting, so that case returns null and the lookup falls back to the directory search.

`GetAllLicenseFiles` caches into `_licenseFiles` whatever directory it is first called with, and then returns that list for any other directory. I could key a cache by directory, but only the licences directory is read repeatedly. So the cache applies only when the argument equals `LicensesDirectory`, and the method builds and returns a local list in every other case.

`GetLicenseFiles` relies on `EnumerationOptions` with `MatchCasing.CaseInsensitive` on the product-prefixed pattern. That API is not there for the add-ons, and file patterns are case-sensitive on Mono. I will list every "*.lic" file in the top directory only and keep the existing case-insensitive `StartsWith` filter on the product name, which now does all of the prefix matching. Files without the prefix are still excluded.

A few smaller robustness points. `LicenseInfo.GetLicenseInfo` throws when the licence XML cannot be read; I will catch that and return `CorruptedLicense`. The remaining-days calculation subtracts from `_orderDate` even when no licence was read, which gives a nonsense figure, so it returns 0 when the order date is still `DateTime.MinValue`. In `GetLicense`, `LicenseUtilities.HandleIOExceptions` is checked before `ValidateLicense` has set it, so I will assign it from `HandleIO()` first. The domain comparison should match whole domain labels instead of bare string endings. I will keep these narrow, and the rest of the validation flow needs a look to confirm nothing else depends on the old shapes.

The tests should run each case in its own temporary current directory, because a validator that is not hosted probably reads from there. They belong in one collection so that changes to the current directory never overlap. They should pin down the following: with no licence file, the validator is trial and invalid; with a garbage `UmbracoCourier.lic`, it is trial and invalid rather than throwing; a lowercase-prefixed `umbracoForms_...lic` is found; the limitations text reports no IPs or domains when there is no licence; and the trial message helper, given a validator built from the new constructor, inserts its box at the top of a page.